In the transmission-message patch, the seeded random generator is called `vanilla`. That suggests it is the game's own generator, but it is a local `System.Random` seeded from the message index and map seed. Rename it so the name says what it is. This makes the determinism across clients easier to follow. Behaviour must not change.

Right now the patch builds a `System.Random` from `__1 * 7919 + sor.randomMapSeed + 20897` and names it `vanilla`. It first draws once against `DayState.Rates.TransLost` to decide whether to replace the coroutine with `LostMessage`. If the message is kept, it then draws again for each character from index 1 onward to decide corruption. Corrupted characters become `Next(33, 127)`. The name suggests the game's default RNG, but the thing that matters is that the generator is seeded, so every client with the same seed makes the same choices. I'll call it `seeded`, which matches the comment above it. This is the same kind of cleanup as the other renames going through the project, such as `showMoonLine`, `staticOn` and `HighPass`.

This is only a rename, so the seed formula, the order of draws and their number, and the bounds all stay the same. That order is what keeps clients in sync, so I must not add or reorder any calls. A test should pin down the output for a fixed `__1` and map seed. It should check that the same inputs give the same lost/kept decision and the same corrupted text as before the rename.